Restarting the shutdown-master task after a finished attempt reports an extra cancellation of an attempt that already ended. A fresh start can also lose its completion signal or read the previous attempt's elapsed time if the first callback arrives immediately. Restarts should be clean.

In Start, any State other than NotStarted triggers Cancel, and the comment there says cancelling ends the attempt as Cancelled and fires Done. A finished attempt in ShutDownMasterState.Done is therefore cancelled again, which probably marks it Cancelled after the fact and raises a second Done. I exclude Done from the condition and keep NotStarted excluded, so only an attempt that is still running gets cancelled. I still need to check whether other terminal states exist that should be treated the same way.

The second problem is ordering. Start subscribes to CommBMSP.ProcessPacket and ProcessState before it restarts Stopwatch and resets EventDone. A callback that arrives in that window runs against the old elapsed time, and a Done it signals is then wiped by the reset, so anyone waiting on EventDone would hang. I move the restart and reset ahead of the ProcessPacketTimeout assignment and the two subscriptions. Tests should pin two things. First, starting again after completion must raise no extra Cancelled state or Done signal. Second, a fake comm that fires ProcessPacket synchronously on subscribe must leave EventDone set and see a freshly restarted Stopwatch.